The doc comments on the offline-data helpers refer to "slot 20" and "slots 15/16". Those numbers mean nothing to someone reading the code. The comments should instead name the actual fields that supply the cache key and the paging values, so maintainers can follow where each value comes from.

SubSaveOfflineRows caches rows under varOfflineNm and replaces existing rows that share a key. Its summary says the key comes from "slot 20" or else the row's first int ID column. FntOfflineRows filters cached rows by the posted controls' offline conditions, and its summary says it pages "by slots 15/16". These slot numbers are probably indices into some parameter array. A reader who meets them in the comment has to go hunting to work out what they mean. The names the code actually uses are varFieldValueNumType for the key, and varIntPageNum and varIntRefresh for paging. Naming those directly makes each comment self-explanatory, and the comment stays correct even if the positions move.

This is a documentation-only change. The method bodies and their behaviour stay untouched, so there is nothing for a test to pin down. I still want to confirm that those three identifiers are the ones these methods actually rely on, so the comments don't mislead.